RetrieveChatHistory returns activities, but its test checks only their descriptions, order and total count. Nothing ensures each entry says who created it or gives a readable creation time. The newest entry should report its creator's name and its creation time as text.

Today the history test seeds seven activities a day apart. It asks for history from the current one and checks two things: the page holds "day 6" down to "day 2", newest first, and TotalCount is 7. The CreatedBy and CreatedOnText fields of each activity go unchecked. Real CRM fills these from the creator reference's name and from formatted values. The fake host probably leaves them empty unless its pipeline adds them to responses, and the pipeline work in the host is where that is meant to happen.

I will pin this down on the first activity only, since that is the newest one ("day 6"). Its CreatedBy should be "Demo User", the host's calling user. Its CreatedOnText should equal start.AddDays(6) formatted with "g". I am using the invariant culture so the test gives the same result on any machine's locale, which means the test file needs a System.Globalization import. If the host formats with a different culture or pattern, this assertion exposes the mismatch.